The printer search window and the added-printer list carry small code smells that make them harder to read. There are unused locals, a discarded await result, a key check that compares Return against itself, and oddly named variables such as a plural lambda parameter for a single IP and a "myPing" variable. Clean these up so the code reads clearly, without changing how anything behaves.

This is a tidy-up with no change in behaviour. In the search window, `ipAddressTextBox_KeyDown` tests `e.Key == Key.Return || e.Key == Key.Return`. It is a duplicated operand, so I reduce it to a single comparison. Enter still triggers `findByIpButton_Click` exactly as now. I leave Key.Enter alone: it probably aliases Return in WPF anyway, and adding it would be redundant. The `loginInfo` local in the registered-printer lookup is never read, because the call uses `_printerListViewModel.AppGlobal.LoginInfo.DeviceSerial`, so it goes. I rename the `ips` lambda parameter to `ip`, since each item is one address, and rename `myPing` to `ping` in `GetPrinterInfo`. The ping timeout of 80 and the early null return stay the same.

In the added-printer list, `exists` holds a `ToList()` copy that nothing reads. The loop iterates `_appGlobal.PrinterInfos` directly. The result `r` of `SyncRegisteredPrinters` is also unused. I keep the await so errors still surface the same way, and drop only the variable. There is no new logic here, so there is nothing new to test. A quick manual check is enough: pressing Enter in the IP box still runs the search, and toggling a checkbox still syncs.